Saving road images fails on non-Windows platforms (Linux, macOS under .NET/Mono). The output path is glued together with backslashes. There, a backslash is an ordinary filename character, not a directory separator. Road images, like the game's other saved files and resources, should land in the intended RoadImage folder on every platform.

The road-image export builds pathRoad as pathName plus a backslash plus "RoadImage". It then opens a FileStream at pathRoad, another backslash, nameRoad, nBeginEnd and ".png". On Windows this works. On Unix the backslash is just part of the name. CreateDirectory therefore makes a single oddly named folder, and the PNG ends up as a file whose name contains backslashes, not inside that folder. The other save/load code has the same habit, so I'm switching every hard-coded backslash to a forward slash consistently. Windows accepts "/" as a separator, so this works on both platforms. Path.Combine would be cleaner, but matching the neighbouring files with a plain "/" keeps the change minimal and uniform.

One oddity remains. The existence check tests nBeginEnd rather than pathRoad. That is harmless only because CreateDirectory does nothing when the folder already exists. I'm leaving it alone here. A test should save a road image on a Unix runner and assert that it appears under pathName/RoadImage with the expected name.